When HTML is pasted, the font tags' size and face attributes are not turned into usable text style. The size should honour the HTML forms: "+2" means relatively larger, "-1" a negative size, a bare "3" an absolute size, and a unit suffix such as "12px" should still yield its number. The face should take the first family from a list like "'Times New Roman', serif", without quotes and capitalised. Malformed values should give no size instead of failing the import.

TagWalkerUtils has to turn a font tag's size attribute into a SimplifiedHTMLFontSize and its face attribute into one font name. It builds style objects such as NEW_STYLE, but it has nothing that reads these two attributes. Real clipboard HTML is messy. Sizes come as "+2", "-1", " 3 " or "12px". Faces come as comma lists with quoted names. A plain int.Parse would throw on "12px" and on any stray text. So I want a tolerant reader that takes only the leading signed run of digits.

I'll write tryLeadingInt. It trims the value, accepts one optional sign and then at least one digit, and parses that prefix with the invariant culture. It returns null when there are no digits, as with "px", "+" or an empty string, or when the number overflows an int. StrToInt then passes that number to SimplifiedHTMLFontSize.create. It sets the relative flag only when sign is true and the trimmed text starts with '+'. So "+2" with sign false is an absolute 2, and "-1" is a negative size with the flag off. selectFontName splits on commas, takes the first entry, trims it and its quotes, and hands it to changeFirstLetter. I still need to check that changeFirstLetter copes with an empty string, for a face like "" or ",serif". The other walkers need the same leading-integer parsing for margins, list starts, spans, widths and image sizes, so each one gets its own private copy and its own small wrapper with suitable defaults.

Tests should cover these cases. "+2" with sign true gives a relative 2, and with sign false an absolute 2. "-1" gives -1, "12px" gives 12, and "abc" and null give no size. A number too large for an int gives no size instead of an exception. For faces, "'Times New Roman', serif" should give "Times New Roman", and a lowercase single family should be capitalised.